The ROI and last-event code in VisionCommon uses bare integers like 2, 3 and 12 for event types, tool IDs and ROI types. Nobody can tell what they mean, and typos go unnoticed. Replace them with readable named values. The numbers sent to LabVIEW clients must stay exactly the same.

In DisplayControl, two places hard-code `type = 2`. One builds the cleared LastEventData with `tool = 0`. The other is the property-changed handler, which only compares ROI descriptors when `e_newValue.type == 2`, and its comment just says "type 2". The shape classes do the same for their LastEventData tools (2, 3, 4, 5, 6/12, 8, 9) and for the Contour roiType values. I'll use named enum members and cast them to int or uint at each assignment and comparison: DrawEvent for type, None for the cleared tool, and the matching LastEventTool and ROIType members elsewhere. The fields stay plain numbers, so serialization and LabVIEW consumers see the same wire values.

The main risk is an enum member whose underlying value drifts from the old literal. For example, the polyline case maps ClosedShape to 6 and open to 12, and the ROI types run from Point=1 to RotatedRectangle=12. A test should pin each enum member to its original integer. It should also check that the cleared event still reports type 2 and tool 0.